When a query fails partway through the methods that look up pending approval node identifiers, the database object opened for that query is never released. The error text is returned, but the connection and reader may stay open, so repeated failures can leak connections. The second lookup also leaves its extra out parameters holding whatever partial values were built before the failure. On failure, both methods should release the database object and return every out value empty.

Both lookup methods create a CDBBase inside the try block, open DataAccessManage, run ExecuteReader and loop over rData. If anything throws after Open, the catch only records ex.Message and blanks asJieDianBiaoShis. Because dbbase is declared inside the try, the catch cannot reach it and nothing cleans it up. The second method is worse: it also fills asHuanJieBiaoShis and asPiHeHangBiaoShis, but the catch resets only the first, so a caller can get half-built lists together with an error string.

My fix is to declare dbbase = null before the try, assign it where it is created now, and in the catch call dbbase.Clear() when it is not null. I'm using Clear because it is the cleanup call this class already offers. The null check covers failures that happen before the object exists, such as the _colProcessor check or building the SQL. I'm not adding a finally, because the success path probably already releases the object after reading, and a second Clear there might not be harmless. That still needs a look. The same catch-only, null-guarded pattern fits the related permission checks in the other files, where oDb and vDBase need the same handling. For vDBase that means initializing it to null so the catch compiles.

A test should force ExecuteReader to throw and check three things: the error message is returned, all out strings are empty, and Clear was called. A second case should throw before the CDBBase is constructed and confirm that no null dereference happens in the catch.